The library inserters still take the old image type for everything they insert: maps, charts, design icons, Pexels photos, icons, Clearbit logos and local pictures. That type is image-specific and sits apart from the shared model, even though most of these items are not really images. The PowerPoint inserter also depends on a PowerPoint-only service provider interface. The library code should describe what it inserts with the general library resource type from the shared model, and it should take the common service provider. Insert behaviour, return values and usage tracking must stay exactly as they are.

Today PuPptInserter overrides OfficeInserter's insert methods, and each one receives a PuImage. These are InsertMap, InsertChart, InsertPuDesignIcon, InsertPexelsImage, InsertIcon, InsertClearbitLogo and InsertLocalPicture. The private helpers InsertShape and TryInsertIcons pass that same PuImage through. The constructor takes an IServiceProviderPpt, stores it in _serviceProviderPpt and sets CurrentLibrary to LibraryType.PowerPoint. The sibling inserters use the same PuImage signatures for their own overrides, such as InsertPicture, InsertExtensionIcon and InsertExtensionPuDesignIcon.

The problem is the parameter type. A map or chart is found by folder and file name inside an embedded .pptx. A design icon is pasted from a source presentation. Neither is an image, yet both travel as PuImage. The library item resource type in ZaltaVan.Model.Images fits what these methods actually consume. Moving to it lets the model own the description of a library item, so a PowerPoint-side image class is no longer needed for that.

These are overrides, so I cannot change one inserter alone. The abstract signatures on OfficeInserter have to change in the same step, and so does every subclass. That is why the sibling inserters change with this one. I considered adding overloads, or converting PuLibraryItemResource back into PuImage at the boundary. Either would leave two parallel shapes for the same data and keep the old type alive, so I am changing the type directly. I am keeping the parameter name puImage to keep the change mechanical and reviewable. The name no longer matches the type, but renaming it would touch every method body for no behavioural gain. I am also adding the using for ZaltaVan.Model.Images.

For the constructor I am switching to IPuServiceProvider from ZaltaVan.Model.Interfaces.Services. I still need to confirm that _serviceProviderPpt can hold it. Either its declared type changes too, or IPuServiceProvider exposes everything the inserter uses from it. Whatever constructs PuPptInserter also has to pass the new interface, and those call sites still need a look.

The members InsertShape and TryInsertIcons read from the item must exist on the new type with the same meaning. That includes the file name used to find the shape, the content folder used for BellaLio resources, and whatever TryInsertIcons uses to locate the icon. SlideManager.Instance.InsertImage has overloads taking (item, format) and (item, isIcon, canRecolor, insertFactor). They probably need to accept PuLibraryItemResource as well, which belongs in the wider change. The feature-usage keys must stay untouched, for example PPT.LIBRARY.PEXELS_IMAGES.INSERT, PPT.LIBRARY.ICONS.INSERT, PPT.LIBRARY.CLEARBIT_LOGOS.INSERT and PPT.LIBRARY.LOCAL_PICTURES.INSERT. The early exit in InsertPuDesignIcon when TrySaveOfficeFile fails must remain, as must the finally-close in TryInsertIcons.

Tests should fix behaviour, not types. InsertMap and InsertChart should still return false when InsertShape finds no matching shape. InsertPuDesignIcon should still return false and insert nothing when the save fails. The pass-through methods should still return true and record the same usage key each. A BellaLio resource should still resolve to the per-folder embedded .pptx. Beyond that, the build across all inserters is the main check that no override or caller was missed.